Two things in the document library tree are broken. The Daily Devotions folder loses its Daily Homily and Calendar entries as soon as the library loads, so users cannot reach either from the tree. The Encyclopedia also does not work: its articles are kept in subfolders, but the tree has nowhere to show them properly, and opening an article does nothing. I want Daily Devotions to show the devotion files plus the Homily and Calendar entries. I want an Encyclopedia folder whose articles open in the document view, the same way Church Fathers articles do.

At startup the form fills each library node from a folder on disk. The call for "Devotions" into DailyDevotionsNode clears every child first, and the comment above it says so. That clear also wipes the DailyHomilyNode and CalendarNode entries set up in the designer, so they vanish. Encyclopedia is filled with InitLibraryFolderDeep, which builds subfolders, so each article sits one level deeper. The node handler still lists EncyclopediaNode among the level-1 parents that open a document. There it would treat a subfolder as a document and would never match a real article at level 2.

For Devotions I'd rather not change InitLibraryFolder. The other folders depend on it clearing their children, and adding a "keep these" option for one caller is more than this needs. Building the two entries again in code would throw away their designer settings. So I collect the existing DailyHomilyNode and CalendarNode from DailyDevotionsNode before the call, hold them in an array, and add them back with AddRange afterwards. The clear detaches them, so adding them back should work. As a result they appear after the devotion files. Both steps check ContainsKey("DailyDevotionsNode"), and if the node is missing the saved array is empty. I filter with Cast and Where, so I need to check that System.Linq is imported in this file.

For Encyclopedia I take EncyclopediaNode out of the level-1 check. At level 2 I match on the grandparent, the same way as ChurchFathersNode and ApologeticsNode, and I note that in the comment. Favourites still match on the direct parent, FavoriteVideoNode. The designer also needs a top-level node named EncyclopediaNode with text "Encyclopedia" and the usual folder images 0 and 1, added to treeDocumentLibrary. Without that node the deep fill has nothing to fill.

A test should check that after loading, DailyDevotionsNode holds the devotion files followed by DailyHomilyNode and CalendarNode. It should check that when the node is missing, loading does not throw. It should also check that an Encyclopedia article at level 2 opens through OpenDocumentView, while a level-1 Encyclopedia subfolder does not.